The Bluetooth service's Write and Read methods are hard to follow. The write parameter is named out1, which says nothing about what it holds. Read stores its result in a temporary and wraps the final block in a stray pair of braces around another temporary, s1. Please make these methods clearer to maintain without changing what callers get back or how they call them.

Write(byte[] out1) copies the connected thread into a local, clears _sb, and then calls r.Write(out1) outside the lock. The name out1 gives no hint that it is the payload being sent, so I will rename it to buffer. C# callers that pass arguments by position are unaffected. Any call site using the named argument out1: would break, and I still need to search for those. Read runs a lambda under _readLock, waits on the monitor with a 3000 ms timeout, then enters a redundant nested block that declares s1, clears _sb and returns s1.Replace("\n", "\r\n"). The outer method assigns the awaited result to s only to return it.

I will keep this a pure cleanup. The awaited Task.Run result is returned directly, keeping ConfigureAwait(false). The extra braces go away, and s1 becomes text. The wait loop, the clearing of _sb and the LF-to-CR LF replacement all stay the same. So does the behaviour noted in the comment, where an existing "\r\n" becomes "\r\r\n". I am not fixing that here. A test should confirm that Read still returns "12.3\r\n" for buffered "12.3\n", empties the buffer after reading, and that Write still forwards the same bytes.